The integration tests for the KSSmart service cover other areas but say nothing about documents. The path the client relies on most is untested: saving a payment order (DOCUMENTS_0401002) from a script of temporary tables, reading it back, seeing it in a list query, and deleting it. So is the control check that refuses a document whose budget lines do not add up to the header total, and that lets it through when the client asks to ignore the warning. Please add tests for both, so that a regression in save, read, list, delete or control handling fails the build.

The test class already has regions for other parts of the service, and they share helpers: Service() builds a KSSmartService, ConnectionString() supplies the database, and Unpack<T> opens the packed payloads the service returns. Nothing exercises SaveDocument, GetDocumentValues, GetDocumentsList or DeleteDocument together. I want a new "Документы" region that reuses those helpers and makes real calls against the test database, in the same style as the existing tests.

The main design choice is how to build the save script. The client does not send a DTO. It sends T-SQL that creates temporary tables, here #hdr for the header and #bk for the budget-classification lines, and fills them through sp_executesql with parameters. I want the test to send exactly that shape, so I write a small private SaveScript(summa, linesSumma) helper that emits the script with the two amounts as the only moving parts. The other option is to insert straight into doc_hdr with plain SQL. That would skip the very pipeline under test, so I rule it out. Keeping the string values as N'…' literals with Cyrillic text and escaped quotes, such as ООО "Ремстрой" and "Оплата по счёту № 77", also checks that Unicode survives the round trip. Concatenating the decimals into the script is fine because 2500 and 2000 have no fractional part, so the culture's decimal separator never appears.

The first test is a full lifecycle. It saves with matching totals and expects a null ErrorText and ControlDocumentResult.State of 0. It then reads the values back and finds the header and line tables by column: the table with NOTE1 is the header, and the table with row_id is the lines. I match by column rather than by index because I would rather not depend on the order of the returned tables. The test lists rows through a select on doc_hdr filtered by dbo.obj_id('DOCUMENTS_0401002'), deletes via "exec DELETE_DOCUMENT @nObject, @nLink" with object "10", and lists again to confirm the row is gone. The object id "10" and the procedure text probably match what the client passes, but I still need to confirm that against the database.

The second test pins the control behaviour: a header of 2500 with lines of 2000. When SaveDocument is called with the ignore flag set to false, the result has no Link and the control error message contains "не совпадает". When it is called with the third argument true, the result has State 1 and a non-null Link. I am assuming the third boolean means "ignore control warnings" and the fourth is unrelated. I should check the signature before relying on that reading.

Cleanup matters because these tests write real rows. Each test deletes what it created, and the second test asserts that the delete succeeded so a leaked document shows up at once. The first test checks the list query's rows by the saved link, not by row count, so other documents already in the database do not break it.

What the tests pin down is this: a document saved from a client-style script reads back with its note and line sum intact. It appears in a list query and disappears after deletion. Mismatched totals are refused with a readable message unless the caller overrides, and the override is reported as State 1.